The finger-joint generator reuses the name `topTop` for two unrelated values. In the loop it is the flag for "this tenon is the load-bearing top board meeting a side board at a corner". Inside `IsTopBoardSideCorner` it is the Z coordinate of the seam's upper end. The name also reads like a typo. Anyone tracing why a joint got an extra finger or "starts at both ends" has to work out which meaning applies each time. Rename these so each name says what the value is. Behaviour, log text and joint output must stay exactly the same.

The loop computes a bool `topTop` as `loadBearingTop && IsTopBoardSideCorner(tenon, mort, c)`. That flag is used in two places: it feeds `FingerAtEnds` on the `FingerJointRule`, it chooses whether the log line gets the "[load-bearing top: {n + 1} fingers, starts at both ends]" suffix, and it is otherwise unused. Inside `IsTopBoardSideCorner` a separate local, also named `topTop`, holds a double: `c.UHi` when `c.AxisU == 2`, else `c.VHi` when `c.AxisV == 2`, else NaN. That value is compared to the mortise board's world-box maximum on axis 2 with a 0.05 tolerance. So one name covers a boolean classification in one place and a Z coordinate in the other. That is the whole problem. The logic itself is fine.

I'll name the bool `topCorner`, since it marks a top-board/side-board corner. I'll name the double `seamTop`, since it is the upper end of the contact seam along world Z. I considered `fingerAtEnds` for the bool because it feeds that property directly. But it also drives the log message, and it describes why, not what, so `topCorner` fits better. The other edited files are doing the same kind of cleanup (`bsr`→`bItems`, `toothsByB`→`teethByB`, `jThick`→`contactNormal`, `dm`→`doorMaterial`, `jout`→`rule`, the loop variable `door`→`joint` over `SlidingDoorJointRule`s). So this is one naming pass across the project, not a one-off.

Both names are locals, so nothing outside these two scopes needs updating. I'll keep the short-circuit order, the NaN guard, the `<= 0.05` comparison and the log string character for character. A test should pin down that, for a horizontal tenon meeting a vertical mortise whose seam reaches the mortise's top, the rule has `FingerAtEnds` true and the log carries the load-bearing suffix. When the seam stops short of the top, or the contact has no Z axis, it should be false with no suffix, the same as before.